The visual style of ActionButton is chosen with a quality-level enum whose member names (Low, Medium, High, Ultra, Native) say nothing about how a button looks. A reader has to check the paint code to learn that Low means the red record button or Ultra means the accent button. This makes call sites in the main window hard to read and easy to get wrong. The style should be picked with names that describe the button's role, such as record, pause, normal, accent and flat. Rendering must not change.

ActionButton's Style field is typed as QualityLevel, which defaults to High. The paint switch maps Low to the record colours, Medium to the pause colours, Ultra to the accent colours, and Native to the flat look that uses the control's effective back colour. High probably falls through to the default branch. The disabled path treats High and Native as "neutral" and fades them from the input colour. The coloured styles keep their hue and blend 55% toward the background. None of this is about quality; the enum is just being borrowed as a style selector. That is why call sites like `Style = QualityLevel.Low` on the record indicator read as nonsense.

I'll replace the enum outright with ButtonStyle { Record, Pause, Normal, Accent, Flat }, keeping the same ordinal order as the old members. I could add a separate style enum and leave QualityLevel in place, but nothing else should depend on it. Having two parallel enums invites confusion, so I'll drop it. This still needs a quick search for any remaining QualityLevel use, for example a settings combo. The mapping is one to one: Low→Record, Medium→Pause, High→Normal, Ultra→Accent, Native→Flat. The default becomes Normal, and the neutral check becomes Normal or Flat. I'll update the comment that names those styles to match.

Other code has to change too. The indicatorOverlay initializer and its state updates need the new names: Record when not recording, Pause when idle, Normal otherwise. The upgrade and activate buttons become Accent. Because ordinals are preserved, anything that might cast or store the value behaves the same. A test should check that each style produces the same fill, text and pill colours as before, enabled and disabled. It should also check that a freshly built ActionButton defaults to Normal.